The update center misreports how downloads and installs end. A file that the server does not have does not reliably fail the download. Closing a download while it waits for data, whether it is running or paused, does not come back as cancelled. An installer that cannot be started is silently ignored instead of being reported as an error. Closing an install does not stop the remaining items from starting. Callers rely on these cancelled and error results to tell the user what happened, so each case should report its real outcome, and tests should pin that down.

I start with the download worker. When Get_URL_Size hits an exception it returns 0, and the loop then carries on with that size. A missing file therefore probably looks like an empty file rather than a failure. I want a failed size lookup to return -1. The worker should then throw a WebException when the size is negative, so the existing error path handles it. The STARTDOWNLOAD label currently sits after the size lookup. I am moving it before the lookup so that a retry asks for the size again instead of reusing a stale value.

Cancellation in the download looks backwards. When the read loop sees CancellationPending, it sets the flag to false before it cleans up, and that very likely makes the completion report not cancelled. It should stay true. I also want the response closed in the cleanup block, and I want the path that stops on a pause to close the file stream and response and return, instead of carrying on with them open. That pause path still needs a careful look while I edit it.

On the install side, InstallClose only calls BGWInstall.CancelAsync. The foreach over FileList never checks for cancellation, so the next item still starts. I will set CancellationPending in InstallClose and break at the top of the loop when it is set. I prefer this to checking inside each installer branch, because the rule is simply "start nothing new after a close". The catch around each item currently swallows the exception. It should set isInstallError and raise InstallError, so a program that cannot be started shows up as an error. While I am in there, the ManagementObjectSearcher instances go into using blocks. Separately, the installed lookup puts the title into an XPath string. A title containing a quote would break that query, so I will match the name in code after selecting by project, empty classid and version.

For tests, a file missing from the test server is easy to cover: point the item at a path that does not exist and assert that Download returns false. A cancelled download is harder, because the close has to land while the worker is mid-transfer. The existing server cannot hold a response, so I will write a small TcpListener on loopback that takes two connections. It answers the HEAD with a Content-Length, and on the GET it sends the headers, signals that it was asked, and waits before sending the body. Making the body large enough keeps the read loop busy.

The cancel test runs in two modes. In one, it closes the download while the worker waits for the body. In the other, it sets clsGlobal.isStopDown, releases the body, waits a second, and then closes. Both must complete with cancel true. isStopDown is global, so it has to be reset in a finally block or later tests will inherit a paused state. The sleeps are timing guesses, so the event waits get generous timeouts.

The Install helper should return the cancel and error flags, and it should be able to call InstallClose from the InstallStarted handler. One test uses a text file named broken.exe, which should give cancel false and error true. Another queues two items with a working script, closes on the first start, and expects cancel true, error false, and only C1 started.